The machine window closes on Escape and when the player walks away, but it stays open after the local player dies. A dead player should not be left with a machine UI open. The window should close on death, as it does in the other two cases.

Today the machine window closes in two cases. Pressing Escape closes it, and so does moving the local player far enough from the machine; the existing test moves Me to (0, 0, -5), runs a frame and checks that MachineWindow.IsOpen is false. Nothing looks at whether the player is dead. Once the player dies, the window probably stays up, still bound to a machine the player can no longer use. I'd put a death check in the same per-frame update that runs the distance check, so all three close reasons live in one place. That is likely a dead check on Player.m_localPlayer, though I still need to look at which flag the game sets on death. Watching for a death event would be a second path to keep in sync, so I'd rather not.

For the test I'll extend the existing close test rather than add a new one, and rename it to cover dying. I'll spawn a separate player with HostWorld.SpawnPlayer("Victim", 3), then open the smelter window. I'm assuming the spawn makes the victim the local player, since the test resets Player.m_localPlayer to Me in a finally block afterwards. Then I deal 1000 damage, run one frame and assert that the window is closed. The finally block keeps the local player reset so later tests aren't left pointing at a dead player.